The code that reads check-point CSV files in several view models hard-codes the column positions: X in column 0, Y in column 1, and the validity flag in column 4, which must equal "1". These positions should be defined once and shared, so the format cannot drift between readers.

In this view model, each line of the points file is split on commas. Only lines whose fifth field equals "1" are kept. Then both the first and second fields are parsed as doubles, and a System.Windows.Point is added to CheckPoints only when both parses succeed. The same literals 4, "1", 0 and 1 are repeated in several other readers across the ViewModels namespaces. If one of them changes, the others silently disagree.

I will replace the literals with shared constants in LorviZa.Common.CommonConst. I keep the string comparison and the order of the parses, so behaviour should stay identical. A short line still throws on the column index, and whatever surrounding handling exists still deals with that. A test should feed a file with a mix of flagged and unflagged rows and an unparsable coordinate, and confirm that only valid flagged rows become points.